The destructible-object script that handles exploding barrels and plants is hard to read. Its conditions are full of redundant casts: it casts to UnityEngine.Object only to null-check a GameObject, writes (float)0 where a plain 0 works, and casts a float to double just to compare it with zero. The same noise runs through the controller, game, sound and global-game scripts. I want this script to read like ordinary Unity C# while behaving exactly as it does now, so the gameplay logic is easier to follow and change.

In the barrel branch of the update logic, DestroedObj checks whether `Ins` is null by casting both sides to UnityEngine.Object. If it is null, it instantiates the "voronka" crater and arms it. It then subtracts 40 plus a random 0–4 from the controller's `HP` and clamps `HP` at zero with comparisons against (float)0. Separately, it restarts the particle system when it is not alive and `k`, cast to double, equals zero. None of these casts changes the result. `Ins` is probably a GameObject, since it receives an Instantiate result and calls GetComponent. GameObject derives from UnityEngine.Object, so a plain `== null` still binds to Unity's overloaded equality, and destroyed objects still count as null. `HP` is probably a float, so an integer literal 0 converts implicitly. `k` accumulates deltaTime, so it is probably a float, and widening it to double before an exact comparison with zero gives the same answer.

I am not rewriting the logic, for example by caching the repeated GameObject.Find("papa") lookups or replacing the non-short-circuit `&`. That would change evaluation order and performance characteristics, and it belongs in a separate change. Here I only strip casts so the behavior stays identical. I am applying the same treatment across the other scripts: (bool) casts on Find results become implicit Unity bool conversions, float literals replace (float) casts, and GlobalGame uses `U.x2` directly instead of re-fetching the UI component. Those still need a compile check to confirm each field's type matches my assumptions.

Verification means pinning down the unchanged behavior. A barrel explosion should still spawn the crater only once when `Ins` is unset, still take 40 to 44 HP and never drive it below zero, and still increment the "bar" PlayerPrefs count. The particle system should still restart only when it is dead and `k` is exactly zero.